When a motion animation has AutoReverse set, the object does not travel back along the path it came by. The return half replays each element's own end point, so it lingers at the far end, steps forward to earlier end points, and a reversed Curve still bends the forward way. The wanted outcome is a return trip that retraces every segment backwards, with curves bent the same way, ending where the path started, so reversed animations convert faithfully.

Today the AutoReverse branch doubles the array from MotionPath.GetPath and fills the second half with the same elements in reverse order, unchanged. Each element stores where it ends: a Line or Move in V1/V2, and a Curve, which takes its end from V7/V8, holds all eight values. Replaying [Move A, Line B, Line C] as [Line C, Line B, Move A] gives a Line to C where the object already is, a Line to B, and then a jump to A instead of a line. So the route runs backwards, but each segment but the last goes to the wrong end point, and curves keep their forward shape.

My fix builds a new element for each reversed step instead of copying the forward one. The reversed element keeps its forward partner's PathType but ends where that partner began, which is the end point of the element before it: V7/V8 if that one is a Curve, else V1/V2. For the very first element there is no element before it, so I clamp the index with Math.Max(0, ...) and it becomes a Move to its own point, which does nothing harmless. A reversed Curve instead gets its own values swapped end for end: V7/V8 with V1/V2 and V5/V6 with V3/V4. I copy rather than changing the shared objects, because the first half still refers to them. A test should pin down the reversed coordinates for a Move-Line-Line path and for a path with a Curve, including the last step landing back on the start.